In MorphAnimator's vertex update loops, the local index variable is named with a verbatim-escaped keyword, `@in`. This is hard to read and easy to misread. It should get a clear, descriptive name so the morph blending code is easier to maintain. Behaviour must stay exactly as it is.

The update code in MorphAnimator does two passes. First it resets every vertex listed in `database.sourceMapping` back to its value in `database.sourceVertices`. Then, for each target, it adds that target's delta, scaled by `channel`, to the vertex found through `target.mapping`. In both loops the mapped index lives in a local called `@in`. That compiles only because of the verbatim prefix on a C# keyword, and it tells a reader nothing. Why the name was chosen is unclear. Since the value is simply an index into `vertices`, I'll call it `vertexIndex` in both places.

This is purely a rename of locals. The reset pass, the per-component accumulation into `vector` and the write-back all stay the same, so no other part of this file needs touching. The other changes going in alongside this probably do the same clean-up elsewhere, and whether they do still needs a look. A test would only need to confirm that blended vertex positions for a given channel weight match what they were before.